The real login flow is not wired up. When a player clicks the login button on the login scene, the ID and password never reach LoginController, so the only way to log in is to call SetLoginData by hand, which is what the tests do today. The role list, bought role slots, account misc data and role-creation result that LoginController receives are also not where the role screen reads them, so that screen works from stale or empty data. A failed login should return the player to the login scene so they can enter their ID and password again, instead of leaving them stuck.

Right now LoginController stores RoleList, RolesColumn, AccountMiscData and IsCreateRoleSuccess in its own auto-properties, and Awake seeds RoleList with "[]" and AccountMiscData with an empty dictionary. The role screen reads its data from AvatarHelper, so whatever the server sends lands only in the controller and the screen never sees it. Nothing subscribes SetLoginData to the login UI either, so the login button goes nowhere, and the tests copy LoginUIController's own work to get logged in. On LoginFailed and GameLoginFailed the controller calls Disconnect and clears IsReConnect, which drops the connection but does not take the player back to where they can type credentials again.

I want one store, not two copies to keep in sync. So I turn those four properties into pass-throughs to AvatarHelper.Instance and keep their private setters, so the existing assignments in the event handlers stay as they are. IsNameFree and IsDeleteRoleSuccess stay local, since the role screen does not need them there. The Awake defaults have to go, because they would overwrite AvatarHelper's state every time the controller wakes up. I still need to check that AvatarHelper gives sane defaults for AvatarData and AccountMiscData before any role list arrives, because RoleNames parses that string. In Awake I subscribe SetLoginData to LoginUIController.OnLoginInput and unsubscribe in OnDestroy, so that a rebuilt controller does not leave a handler behind on the static event. For a failed login I call ManualDisconected, which should send the player back to the login scene. I need to confirm it also covers what clearing IsReConnect did.

The tests should fill the ID and password boxes, click StartButton, and wait until the role-select scene reaches InGame. They should read the role data through AvatarHelper and check that a fresh account shows no roles and a RolesColumn of 0. A wrong password should leave the game in the login scene.